Several test classes in the RGBZcamera test project each carry their own copy of the same plumbing. One copy drives RecorderProgram.Start on a separate thread, sleeps, calls Stop, joins the thread and surfaces any exception. Another reads private fields off the form's video panels. Another loads the raw frames a recording wrote. The OpenGL tests have their own private source and sink nodes as well. The copies are drifting apart and make new tests costly to write. I want these helpers defined once and shared across the test classes, with every existing test behaving exactly as it does today.

This test class has three private helpers. `Run` uses reflection to find `RGBZcamera.Recorder.RecorderProgram` and invokes `Start(form, settings, record)` on a new thread. It unwraps any `TargetInvocationException` into a captured error, sleeps for the requested milliseconds, invokes `Stop(form)`, asserts that the thread joins within 5000 ms and asserts that no error was captured. `Load` gathers `stream-*.raw` files from a directory, sorts them and decodes each one with `RawSource.LoadFrameFromFile`. `Field` reads a non-public instance field by reflection. The other camera test class has an almost identical `Run` and `Field`, and it calls `Load` too. The OpenGL tests define their own `Source` and `Sink` nodes. None of this differs meaningfully between copies, so the duplication is the whole problem.

My plan is to put this in a new internal static class `TestGraph` in the test assembly. It will hold `StartAndStop(form, settings, record, milliseconds)`, `Field` and `Load`. It will also hold the scheduler-running helper the OpenGL tests need, and `FrameSource`/`FrameSink` as internal top-level node classes. In this file `Run` becomes a thin wrapper. It calls `TestGraph.StartAndStop` and still returns the single recording directory under `dir` when recording, or null otherwise. That way the call sites that use the return value stay untouched. I'm keeping `Run` rather than inlining `StartAndStop` everywhere, because the directory lookup is specific to this class.

I considered a shared base class for the camera test classes instead. It doesn't fit well: the OpenGL tests have a different constructor and fixture, and a static helper keeps the classes independent. Making the helpers internal is enough, since everything lives in the same assembly. The moved `StartAndStop` must keep the exact semantics: the same reflection lookup, the same unwrapping to `InnerException`, the same 5000 ms join assertion and message, and `Assert.Null(error)` so failures still report the real exception. `Load` must keep its default-comparer `OrderBy(f => f)`, because the tests rely on frame order matching the file numbering.

Some smaller edits follow from the move. The `Field` call sites in the panel check switch to `TestGraph.Field`, and the `Load` call sites in the raw-format and framerate tests switch to `TestGraph.Load`. This file then no longer needs `System.Reflection` or `VideoLib.Sources`, so those usings go. `System.Threading` stays in the using list. The other camera test class gets the same treatment: its `Run` delegates, its `Field` goes, and its `Load` calls are qualified. The OpenGL tests drop their nested `Source`/`Sink` and their scheduler usings, and their uses of those classes need renaming to the shared ones. The new sink also records an `Ended` flag. That is additive, but I should make sure nothing relied on the old nested names.

I need to check a few edge cases. The `FrameSource` constructor that takes `params Frame[]` now forwards to an `IEnumerable<Frame>` overload, and it must not recurse into itself. The explicit cast to `IEnumerable<Frame>` avoids that. The scheduler helper should wait with a bounded timeout and assert completion, so a hung graph fails the test instead of blocking the run.

No new tests are needed, because this is a pure refactor. The existing ones pin it down. The preview test still has to see a "Frame: " caption on each panel at the mode's texture width. The raw test still has to find 5 to 40 frames per stream with the expected size, stride and format. The framerate test still has to get 320×240 frames, and 640-wide frames with "None". Running the whole suite, including the OpenGL tests, should give the same results as before.